When an invoice becomes final without a number while invoice numbers are given automatically (plain or monthly), it is saved with an empty number. Final invoices must get a proper, unique number at that moment. Also, numbers claimed for invoices that never became final, or were deleted, are not always freed again, so they stay blocked for other invoices.

The save path for a final invoice opens a transaction and goes straight to SaveHeader, then rewrites the lines. Nothing checks whether invoice.Number is filled. If the user never had a number generated, the final invoice goes into the database with an empty one. My plan is to fill the number first, inside the same transaction, but only when InvoiceNumberMethod is Automatic or MonthlyIncreaseNumbering. For other methods I leave the number alone, because that choice belongs to the user. Generating a number is not enough: another user may take the same one at the same time. So I generate with the invoice date, employee and company, and then call ClaimInvoiceNumber for this invoice id. If the claim fails I generate again, for at most 10 tries. After that I throw a UriosException with an English and a Dutch message, so that the transaction probably rolls back rather than saving an unnumbered final invoice.

Releasing a claimed number also needs fixing. The query in ReleaseInvoiceNumber deletes a registration only when the entity is a concept invoice. It should instead delete it whenever the entity is not a final, non-deleted invoice. That covers invoices that were never saved and invoices that were deleted. Tests should check four things. A final invoice with no number gets a claimed number under both automatic methods. Under other methods the number stays empty. A failed claim leads to another try and, after repeated failures, the exception. RemoveClaimedNumber never frees the number of a final, live invoice.